The camera script that follows the player's car is hard to read because two of its names say nothing or mislead. The index of the car chosen from saved preferences is stored in a one-letter field, and the value that widens the field of view is called an acceleration even though it is the car's velocity magnitude. Anyone tuning the camera's zoom or follow behaviour has to trace the code to learn what these values mean. Please give them accurate, descriptive names so the script reads correctly. The camera's behaviour must stay exactly as it is.

The script reads the selected car's index from PlayerPrefs under "UserCar" in Start. It deactivates every entry in UserCar, activates the chosen one, and snaps the camera to that car's position and rotation. After that, LateUpdate, FixedUpdate and Start all look up the car through that index. LateUpdate damps toward a height above the car and toward the angle held in rotationVector.y, places the camera distance units behind along that angle, and looks at the car. FixedUpdate moves the target angle 140 degrees off the car's heading when the local z velocity is below -0.3. It then sets the field of view to DefaultFOV plus the velocity magnitude times zoomRacio.

The problem is only naming. The index lives in a field called k, which tells a reader nothing in a script that indexes UserCar about a dozen times. The local acc holds velocity.magnitude, which is a speed, not an acceleration. That wrong name is worse than a vague one, because someone adjusting zoomRacio could easily think the zoom reacts to changes in speed. I'll rename k to carIndex and acc to speed. The comment above the field-of-view line already explains the widening in terms of units per second, so speed fits what the comment says.

I could pull UserCar[k] into a cached Transform or Rigidbody to cut the repetition and the repeated GetComponent calls, but that goes beyond a rename and changes when those lookups happen. I'm leaving it out so the behaviour stays identical. zoomRacio is also oddly spelled. I'm leaving it alone for now, because it is probably a serialized field and renaming it could lose the values set in the inspector. k is private, so its old name isn't serialized, and acc is a local, so neither rename affects scenes or prefabs. CamClick and anything below it may also use k, so I'll search the whole file and catch every use. The compiler will flag any I miss.

Since nothing observable should change, a test only needs to confirm equivalence. With a stored UserCar index, only that car should be active and the camera should start at its pose. At a given speed the field of view should still be DefaultFOV plus speed times zoomRacio, for example 70 at 20 units per second with the defaults the comment describes. Reversing faster than 0.3 should still swing the target angle by 140 degrees.